The UI tests each borrow helpers from other tests' classes. They click buttons through Issue14, read private fields and call handlers through Issue8, Issue9 or Issue11, and catch modal message boxes the same way. Each test is tied to unrelated issue classes, and the helpers overlap. The tests should use one common way to invoke handlers, read controls and capture modal dialogs.

Right now this test, like the password, registration and other form tests, calls Issue14.Click(frm, "btnSave_Click") and gets back the messages the handler showed. Other tests reach into Issue8, Issue9 and Issue11 for Field, Call, Run and Modal, which probably do nearly the same work in slightly different shapes. I plan to gather these into one UiTest class. Its Modal takes an action, an optional callback for the dialog, and an answer such as DialogResult.Yes. Call invokes a private handler by name, and Field reads a private member. I prefer composing Modal with Call over keeping a separate Click shortcut, because then one capture path serves button handlers, load events and menu PerformClick alike.

In this test the meaning must not change. A bad port still yields exactly one message starting with 数据库连接失败 and leaves the config file untouched. Test and save on a good port return their exact single messages, and only the save sets DialogResult.OK. Every caller of the old helpers needs updating. I still need to check whether Issue14.Click can then be dropped.